The view replication class still refers to the old view type name, `MatapView`. That name no longer matches the renamed `DalvavoView` type. Replication should target the current view type so the project builds and its references stay consistent with the rest of the Dalvavo rename.

Right now `ViewReplication` takes its property list and its `TargetMetaClass` from `MatapView.SystemMetaClass(Environment)`. The XML summary and the inline comment also mention `MatapView`. The view type is being renamed to `DalvavoView`, in line with `DalvavoUser`, `DalvavoFilter` and the `DalvaVo*MetaProperties` classes. If I leave these references alone, the class probably stops compiling, and the `cref` goes stale. So I'll point the summary, the comment, `ReplicationProperties` and the `TargetMetaClass` getter at `DalvavoView`.

The property names stay exactly as they are: NAME, DESCR, VALIDITY and VISIBLE_ACS. The class name `ViewReplication` and its base `MATAPInstanceReplication` also stay as they are. Renaming those would reach call sites beyond this rename. The same logic applies to `MatapUserReplication`, which keeps its name while callers construct it.

A test should check that `TargetMetaClass` is the `DalvavoView` system meta class. It should also check that `ReplicationProperties` still resolves those four properties. Any name that `FindMetaProperties` cannot find is still skipped silently.